In AnimationTool, the local variable `temp` holds the x/y displacement in two places. One is where the tool is aligned so its trigger point sits on the collider. The other is where the animation is placed so `animFixPosition` lands on the collider. The name says nothing about what the value means, which slows down anyone reading these alignment steps. The variable should have a name that describes it. Behaviour must stay exactly the same.

Both spots work the same way. They subtract a reference point's position from `colliderPos` to get a vector. Then they add only its x and y to the current position, so z, the depth, is unchanged. In the tool case the reference point is `m_drag.triggerPos.position`. In `showAnimation` it is `animFixPosition.position`. The code is correct, but `temp` hides that this vector is the offset from the reference point to the collider. A reader has to work that out from the subtraction each time. I'll rename it to `offset` in both places. That is the word the surrounding comments already imply, and it fits both uses.

I considered pulling the shared "shift x/y by a delta, keep z" logic into a helper. For such a small readability fix, a rename is the smallest change and keeps the diff easy to review. Each variable is local to its own method, so the rename touches nothing else. No new test is needed. The observable result is that the tool's trigger point and the animation's fix point still end up on the collider with their z unchanged, and existing behaviour checks should still pass.